The project's root namespace is changing from BralaRio to YxFudao_PC, and the pager control under ComponentV2.Playback still declares and references the old name. That covers its namespace, its import of ComponentV2.Common and the designer-generated image references for the left and right arrows. Until these match, the control won't compile against the renamed Common components and resources, so it needs to be brought in line with the rest of the codebase.

The pager is declared in BralaRio.ComponentV2.Playback and imports BralaRio.ComponentV2.Common, which is where BaseButton2 lives. In InitializeComponent it sets btnLeft's and btnRight's BackgroundImage through fully qualified global::BralaRio.Properties.Resources entries: 翻页左不可点 and 翻页又不可点1. The other files in this rename move the same things over, including FrmAlert, FrmLoading, the Common namespace itself and the global:: resource paths. That tells me Common and the generated Properties.Resources class are probably now under YxFudao_PC. This file would then fail on three counts. The using wouldn't resolve, BaseButton2 wouldn't be found, and both resource references would point at a type that no longer exists.

The fix is a straight textual rename, with no change in behaviour. I'm keeping the global:: qualified form rather than switching to a using for Properties, because the designer emits it that way and regenerates it on the next save. A using alias to the old name would hide the mismatch rather than fix it. The resource member names stay exactly as they are, odd spelling included, because they have to match the resx keys. I still need to check whether a .Designer.cs or .resx for this control holds its own BralaRio references, and whether the project's RootNamespace and the Resources designer have already been switched. The build is the real test. A quick run should also confirm both arrow images still load at runtime.